The designer file for the CtrlRMDatiInstallazione user control refers to its titled panel through a file-level alias instead of the real type name. The Windows Forms designer may rewrite or drop such an alias when it regenerates the file, which can break the control, so it should use plain names.

Today the designer file starts with a using alias, PanelTitolo, that points to App.Panels.TitledPanel. InitializeComponent creates pnlMaterialePratica through that alias, and the field declaration uses it as well. Designer-generated code is meant to be owned by the designer, which regenerates InitializeComponent and the field declarations. Custom usings at the top of a designer file are fragile for that reason. The designer tends to write fully qualified type names, and a hand-added alias can be lost or get out of step with the rest of the file. That leaves code that does not compile or opens wrongly in the designer.

I am removing the alias and writing App.Panels.TitledPanel out in full in both places: the constructor call with this.components, and the private field. I am not moving the alias into the non-designer partial, because an alias only applies in the file where it is declared. Nothing else in this file used PanelTitolo. Other designer files in the project may still use the same alias and probably need a look. A useful check is that the control builds and opens in the designer, and that reopening and saving it leaves the file unchanged.